Photos loaded from the database's 照片 column, and images decoded from hex strings, are redrawn into new bitmaps, which probably loses the original format and metadata. Byte-to-image conversion is also written out separately in several places. Loaded images should keep their original form and load the same way everywhere.

Right now the photo loader builds a MemoryStream from the 照片 bytes and calls Image.FromStream inside a using block. It copies the result with new Bitmap(loaded), then closes and disposes the stream. The two hex-decoding overloads in CheckString repeat the same dance. The file-reading path calls Image.FromStream on a fresh MemoryStream. The copy keeps the image usable after the stream closes. But a Bitmap built that way probably takes on a generic in-memory format and pixel layout rather than the source's, so saving by RawFormat or reading metadata no longer works as expected.

Instead of keeping the copy, I'll route every caller through CheckString.CheckString.HexByteToImg. It leaves the stream open alongside the image, since GDI+ needs that stream when the image is drawn or saved. This gives one place to reason about lifetime. The stream is never explicitly disposed, but it only holds managed bytes, so I expect the collector to reclaim it with the image. The DBNull check and the id keying into imagelists stay as they are. A test should load a photo, then draw or save it afterwards, and check it keeps its original format.